Liquid containers holding more than one liquid can end up over capacity. Adding a liquid, or filling a container to the top, only checks how much of that one liquid is already inside and ignores the others, so a half-full mixed container accepts a full load. Capacity should be enforced against everything in the container. The blending step, which mixes and then trims the result, must keep working as it does now.

Right now AddLiquid clamps with currentAmount, the amount of the liquid being added, against LIQUID_CONTAINER_CAPACITY. The fill-to-capacity method just below does the same, taking maximumAmount minus currentAmount as the space left. Any other liquids already in the container are ignored, so a mix can go past capacity. The fix is to measure free space as capacity minus GetTotalVolume in both places. There is also an edge case: if the container is already at or over capacity, the clamped amount can be zero or negative. AddLiquid would then still call HandleReceiveLiquidTemp and rewrite the tag with a smaller value. So after clamping I return early when the amount is not positive, the same way the fill method already bails out.

The catch is the transfer loop in ChemicalHelper, which calls AddLiquid for each part of a blend. With a strict total-volume clamp, whichever liquid is added first would take the space and the later ones would be cut to nothing, which skews the ratio. That code probably relies on trimming the excess afterwards (RemoveExcessLiquid), so it needs to opt out of the clamp. I'd rather add an overload with an overfill flag than change every caller. The existing signature forwards with overfill false, and only the blend call passes true. Tests should cover adding to a mixed container that is partly full, adding when it is already full (no change, no temperature update), filling a mixed container, and a blend keeping its proportions.